When FRMXXNEWP is opened to create and confirm a post in one step (bPar1), it confirms after a fixed short pause. The user and file cards may not have finished loading yet, so the confirm can see partial data. Confirm should happen only after those cards are fully loaded.

Right now, when bPar1 is set and there are users in ceNewt.arUser or in the USER table, the code sleeps for 15 ms and then calls ceNewt.cmdConferma_Click. The cards in arUser and arFile load on their own threads and Invoke back onto this UI thread. Two things follow. A fixed sleep is only a guess at the timing. Worse, while this thread is blocked, the cards' Invoke calls cannot run. So the confirm can read tiles that are still half-filled.

I'll go through every tile in arUser and arFile. For each one that is an NTSXXUSER or NTSXXGEST and has a live oIstanza thread, I'll call Application.DoEvents in a loop until that thread finishes. A plain Join would deadlock on the pending Invoke calls, which is why the loop pumps messages instead. Tiles of any other type, and tiles with no thread, are skipped. The else branch that sets bPar5 stays as it is. A test should open the form with bPar1 and users attached, then check that the confirmed post contains every user and file.